In the Controlls script, the check that the whole truck is inside the LevelTutorial trigger stores the two wheel positions in locals named pos_1 and pos_2. From those names alone a reader cannot tell which wheel is which. The locals should carry names that say which wheel they belong to. Behaviour must stay exactly the same.

The method builds two Vector3 copies, one from frontWheel.transform.position and one from rareWheel.transform.position. It then needs GameManager.Instance.countingStatus to be true and a LevelTutorial object to exist. It runs its once-only block only when both points lie inside that object's collider bounds and the tag is not "complete". The logic is fine. The problem is that pos_1 and pos_2 hide which wheel each test refers to, and the comment above depends on exactly that distinction.

I'm renaming the locals to frontWheelV and rareWheelV. I'm keeping the existing "rare" spelling so they match the rareWheel field and searches for it still find them. I'm also leaving the repeated GameObject.Find("LevelTutorial") calls and the redundant Vector3 copies alone, because changing them is a different kind of change and this stays a pure rename. The locals are used only in this method, so nothing else needs updating. The existing behaviour of the trigger check should hold unchanged.